Cancelling ExecuteCommandAsync on the SSH.NET back end can hang. The call does not promptly throw OperationCanceledException, and the caller stays blocked, for example on a long "sleep 60". Cancellation should end the call quickly, as it already does for the libssh2 back end, and the session should stay usable for later commands.

Right now the code registers sshCommand.CancelAsync on the token and then awaits Task.WhenAll over the two drain tasks that read OutputStream and ExtendedOutputStream. Cancelling the channel does not guarantee those pipes ever report end of stream, so the drains may never finish. The await then never returns and the token's firing is effectively lost. The fix is to make the wait itself observe the token by applying WaitAsync(cancellationToken) to the WhenAll. That throws OperationCanceledException when the token fires, we leave the registration and then the command's using, and disposing the command closes its pipes, which should wake the stuck drains. The other option, making DrainPipeAsync itself cancellable, touches more code and still leaves the drains running against live pipes.

One edge case: if the drains finish just as the token fires, the call may throw rather than complete, which is acceptable. The drain tasks are left unobserved after a cancel, so I should probably check that their faults on disposal are harmless.

The cancellation test should run against both back ends and bound its wait, so that a hang fails the test instead of stalling the run. Afterwards it should confirm the session still runs "true" with exit code 0.